The category list built in code in the sale screen still binds to old view-model property names. The category item view model now exposes the offers flag, the single-letter initial, the thumbnail image and its soft background brush under new names. As a result the offers icon, the initial tile and the picture thumbnail no longer appear. The other sale-screen templates move to the same naming at the same time. Each category row should once again show exactly one correct thumbnail for its kind of item. The comment that explains this should use the current names too.

This template builds each category row in code. It stacks several thumbnails in one plain Panel, and each has its own visibility binding. The "all" icon binds IsAll. The percent icon binds IsDiscounts. The top-sellers thumb binds IsTopSellers. The initials tile binds ShowInitials, with its text bound to Initials. The picture tile takes its background from ImageBackground, its visibility from HasImage, and its source from Image. The view model these rows bind to probably exposes IsOffers, ShowInitial, Initial, SoftBrush, HasThumbnail and Thumbnail now. Avalonia string bindings fail quietly, so the affected thumbs would just stay hidden or empty. That would leave rows with no visible thumbnail.

The fix is to rename the binding paths to match. The product and sibling-chip templates in the sale view move to SoftBrush, Thumbnail, HasThumbnail and ColorBrush. This list should match them, so one naming serves the whole screen. I considered keeping the old properties as aliases on the view model, but that leaves two names for one thing. The code-built templates also have no compile-time check to flag a stale alias later. The ColorBrush background on the initials tile and the IsAll and IsTopSellers bindings already look right for the new model. I'll leave them as they are, but I still need to confirm those properties exist on the item type. The local name discountThumb can stay; only the binding path matters.

The real risk is the exclusivity the comment relies on. Nothing in the Panel enforces it. If two flags are true at once, for example an offers entry that also has a thumbnail, both thumbs render and the later one covers the earlier. I need to check in the view model that IsAll, IsOffers, IsTopSellers, ShowInitial and HasThumbnail are still computed as mutually exclusive. I'll update the comment to list the new names so it stays true.

A test should bind a sample of each item kind and assert that exactly one thumb is visible. The kinds are all, offers, top sellers, a plain category without an image, and one with an image. The test should also check that the initials text and the image source are filled in. Watching debug output for binding errors while opening the category list would catch any path I missed.